GCTimeUnit's constructors allocate native memory for a TimeUnit using a fixed byte count rather than the struct's real size. If TimeUnit's layout differs from that assumption, the buffer is too small or wasteful. The allocation should always match the actual size of TimeUnit.

All three GCTimeUnit constructors (from a TimeUnit pointer, from a TimeUnit value, and the parameterless one) call Native.New(16) and cast the result to TimeUnit*. They then construct into that memory inside the try block guarded by the constructed flag. The literal 16 is an assumption about the struct's layout that nothing enforces. If TimeUnit ever grows, or is larger than 16 on some platform, the native constructor writes past the end of the buffer. It would corrupt the heap silently. Hard-coded sizes like this are easy to miss when the binding is updated.

The fix is to ask the compiler with sizeof(TimeUnit) in each of the three places. We are already in an unsafe context with the struct type available, so this needs no new constant or helper. I will change all three constructors the same way so none is left with the literal, and other wrappers that call Native.New with literals probably deserve a look too. A test should check that sizeof(TimeUnit) matches the native struct size. It should also check that each constructor produces a usable object that disposes cleanly.